Calling ChangeTimerQueueTimer does not work: the timer's due time and period never change, and the call reports failure. Callers need to reschedule queue timers reliably, and existing call sites that pass the timer handle by ref should keep compiling unchanged.

Today ChangeTimerQueueTimer is declared as a direct Kernel32 import with the timer parameter as ref IntPtr. The native function takes the timer handle by value. With ref, the marshaller passes the address of the caller's variable rather than the handle itself. Windows then gets a pointer that is not a valid timer, so the call fails or does nothing useful. The doc comment even tells callers to pass by ref "to match this declaration", so every caller is affected.

The obvious fix is to drop ref from the extern. That would break every call site and change the public API. Instead, I keep the public method with its existing signature as a managed wrapper. It forwards the dereferenced handle to a private extern, ChangeTimerQueueTimerNative, which has EntryPoint set to "ChangeTimerQueueTimer" and takes the handle by value. The wrapper never writes back through ref, so the caller's variable stays untouched. I keep SetLastError on the private import, and the wrapper makes no other interop call, so Marshal.GetLastWin32Error should still reflect the native failure. The doc comment about ref probably needs rewording. A test should create a queue timer, change its due time and period, and check that the call returns true and the callback fires on the new schedule.